The shell misbehaves in three ways at startup. When an early startup branch decides to stop the application, execution still carries on and tries to register the user. Starting without command-line options throws a null reference instead of falling back to the saved tenant, server and reset defaults. The saved high-DPI setting is applied wrongly: "DPI unaware" turns DPI awareness on, and "GDI scaled" turns on per-monitor awareness. Each saved DPI mode should produce the behaviour its name describes, and startup should stop cleanly or use defaults as intended.

In the startup path, a switch handles a few cases and then calls StopApplication(). Nothing returns after that call, so the method goes straight on to InvokeSync(() => mediator.Send(new RegisterUser(_user))). StopApplication probably only requests shutdown and does not unwind the stack, so the registration runs against a state we have just abandoned. Returning right after StopApplication() is the smallest fix and matches what the other stop points do. In the sign-in path, for example, a null _server leads to StopApplication() inside its own branch.

_commandLineArgs.Value can be null when no options are parsed, and three places dereference it directly: options.TenantId, options.ServerId and _commandLineArgs.Value.Reset in the token cache provider setup. I'm switching these to null-conditional access. TenantId still falls back to _settings.LastSignedInTenantId through ??. ServerId becomes null, and GetServer needs a look to confirm that it treats a null id as "use the default or ask". For Reset, the nullable bool forces an explicit == true comparison, so a missing option means the cache file is not deleted. I'm doing this rather than making Value never null, because I'd rather not change how the lazy argument parsing behaves for other callers.

The DPI switch maps the wrong enum members. DpiUnaware calls WindowsFormsSettings.SetDPIAware(), and DpiUnawareGdiScaled calls SetPerMonitorDpiAware(). The intent is System → SetDPIAware, PerMonitorV2 → SetPerMonitorDpiAware, and DpiUnawareGdiScaled → Application.SetHighDpiMode with the GDI-scaled mode. Unaware should fall through to the default and leave the process DPI unaware. The comment needs rewording to match. I use the WinForms API for GDI scaling because the WindowsFormsSettings helpers only cover the aware modes. This call has to happen before any window is created, which is already the case here, since it sits next to CheckForIllegalCrossThreadCalls in early setup.

Tests should cover three things. First, once a startup branch stops the application, RegisterUser is never sent. Second, null command-line options sign in with the saved tenant id and do not delete an existing token cache file. Third, each HighDpiMode value reaches the matching setup call, and Unaware reaches none.